When a record is updated by someone other than its creator, the update path is supposed to look up that user's Config entries. It should return the previous record early only when entries actually exist. Today an empty result counts as a match, so the permission and user-data checks that follow never run.

In this update path, when UpdatedBy differs from mBefore.CreatedBy, the code loads config rows for the updating user with DTO.Config, filtered by UserFK and IsDeleted=0. It then returns mBefore whenever the list is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. That means the null test is almost always satisfied, the early return fires for any user, and the UserData lookup against the session is dead code. The intent is clearly "the user has a config entry", so the test has to require at least one element.

I am keeping the null guard and adding a Count > 0 requirement. That covers both a null result and an empty one. The same pattern appears in many sibling model classes, in both the positive form (non-null, so return) and the inverted form (null, so continue checking). I am fixing all of them the same way so that every "== null" branch also treats an empty list as no config. A test should pin down three cases: an updater with zero config rows goes on to the UserData check, an updater with rows still gets mBefore back, and a null result behaves like an empty one.